When rows are added to a DataTable that is already bound to the chart, nothing updates. The series keep their old totals, and the Y axis's automatic scale breaks stay as the caller left them. The chart should follow live edits to its data source without the table being reassigned.

Setting `chart.DataSource` turns `diagram.AxisY.AutoScaleBreaks.Enabled` back on, and the existing test already pins that. As far as I can tell, that work, and the series aggregation, runs only when the property is assigned. A later `sales.Rows.Add(...)` on the same table is therefore probably never seen. A series added with `AddSeries("Total", "Region", "Amount", LANRERIASummaryType.Total, ViewType.Bar)` keeps stale totals, and a scale-break flag switched off afterwards stays off.

Asking callers to reassign `DataSource` after every edit is easy to forget, so I would rather have the chart listen for changes on the bound table. On each change it should rebuild the series and reapply the axis setup. I need to stop listening to the old table when `DataSource` is replaced or cleared, not subscribe twice when the same table is assigned again, and still handle sources that are not a DataTable. Deleted or edited rows probably need the same refresh, which I should check.

The test extends the existing case. It adds the series, disables scale breaks, adds a "South" row with 900.0, and then expects the flag to be back on and the series values to equal 800.0 and 1000.0.